The gateway API's common message code should build cleanly and read its field headers consistently. Today, framework types are written as bare `System...` names. Those names resolve wrongly, or fail to resolve, once any namespace called `System` is reachable from inside the `BriroVio` namespaces. The field-rule header locals are also typed as `int`, which does not match the narrower type used by the byte-level validation and field-rule helpers. Framework references should resolve unambiguously, and the header handling should keep its current behaviour: statuses above Overwritten are still rejected.

The field-list reading code is inside `namespace BriroVio.ContentPlatform.ContentGatewayApi.Common`. The enumerator's `Current` accessors throw `System.InvalidOperationException` when `iteratorPos` is -1 or at or past `fieldIdList.Count`. A bare `System` is looked up from the innermost namespace outward. If a `System` namespace or type is visible anywhere along that chain, the name binds to it instead of the framework. That is probably why the same pattern is being rooted with `global::` across several files: `CLSCompliant` attributes, `StringBuilder` and `IDictionary`/`IList` parameters. I'm using `global::System` rather than a using-alias because the other files take the same approach, and an alias per file would be noisier. The exception thrown stays the same, and so do the conditions that throw it.

In the three places that read field rules, the local `fieldRuleHeader` holds the result of `ValidateUnsignedBinaryIntegralByte()` before it goes to `FieldRuleDefinitions.GetFieldStatus`. I'm narrowing it from `int` to `short`. A single unsigned byte fits in `short`, so no value changes. C# has no implicit `int`→`short` conversion, so this only compiles if the validator's return type converts implicitly to `short`. I need to confirm that, and check which parameter type `GetFieldStatus` expects.

The status checks stay as they are. Two blocks cast the result to `byte` into `fieldStatus`, and the third keeps an `int`. Each rejects values greater than `FieldStatuses.Overwritten`.

Other files rename constants such as `FlagRequestKey` and move `PermissionIdNone` under `Consts.PermissionIds`. Anything still using the old names needs a sweep.

Tests should pin down three things:
- Headers at the top of the byte range decode to the same status as before.
- A status above Overwritten is still rejected.
- Calling `Current` before `MoveNext`, or after the end, still raises `InvalidOperationException`.